When waybills from the revenue service are imported into a MySQL-backed warehouse database, the importer fails to recognise a supplier that already exists with the same tax number. Each run can then add a duplicate partner. On MySQL, suppliers should be matched by tax number exactly as on SQL Server, so that repeated imports reuse one partner record.

In the partner lookup for a waybill seller, the code first runs a SQL Server–style "SELECT TOP 1 ID FROM partners WHERE Bulstat = ..." query. When the database type is MySql, it then overwrites that result with a second query that filters on eMail instead of Bulstat. So on MySQL an existing supplier whose tax number is stored in Bulstat is never found. idNum falls back to 0, and a new partner is probably created each time. The first query also runs on MySQL even though TOP is not MySQL syntax. I will skip that query entirely when the type is MySql, leaving id null, and make the MySQL branch filter on Bulstat with LIMIT 1. The SQL Server path stays the same, and the quote escaping of SELLER_TIN stays the same on both paths.

For the test, the existing scenario already runs the exchange twice. I will run the first pass normally. For the second pass I will call StartWorking, switch GlobalData.WHPro.config.DatabaseType to MySql, and pump until the server stops, with a 60 timeout. I will restore SQL in a finally block so later tests are unaffected. The test database probably still accepts this query text. The key new assertion is that exactly one partner has Bulstat equal to the TIN after both passes. This pins down that the MySQL path reuses the partner created on the first run.